When the waypoints form opens with the last waypoint selected, that waypoint's details are not loaded into the form and the fields stay blank or stale. Opening the form should always show the selected waypoint, whichever one it is.

Right now the loader sets numWpt.Maximum to m_Waypoints.Length, sets blnLoaded, and then assigns numWpt.Value = m_SelWpt + 1. That assignment reaches SetWpt only through numWpt_ValueChanged. If Value was above the new Maximum, setting Maximum has probably already clamped Value down to it. When the selected waypoint is the last one, that clamped value equals m_SelWpt + 1. The later assignment then changes nothing, no ValueChanged fires, and the waypoint never gets loaded. The clamp itself probably fires ValueChanged too, but that happens before blnLoaded is true, so the handler presumably ignores it.

I could try reordering, for example setting blnLoaded before Maximum. That would let the clamp event do the loading, but it relies on the clamp behaviour and would also run the handler in states it was not expecting. A plainer fix is to compare first. If Value already equals m_SelWpt + 1, I call numWpt_ValueChanged directly with EventArgs.Empty. Otherwise I assign as before. Either way the handler runs exactly once after blnLoaded is set, and still before blnAllowRecalc becomes true, as it did before. A test should open the form with the last waypoint selected and check that its fields are filled. It should also check a middle waypoint, to confirm the handler is not run twice.